Several car weapons misbehave when more than one thing is near them. A rock or any other collider that is not part of a car makes the weapons throw on contact. A second car passing by steals a locked target. A car that leaves can close a weapon that another car is still holding open, including an AI car leaving an enemy's weapon. Killing a target leaves the hit sound playing. The turret aims wrong once the car has turned. Weapons should track only real, living cars, keep the target they hold, and aim in world space.

Several helpers share one pattern on trigger enter and stay: they call GetComponentInParent<Car>() and read .die straight off the result. Weapon_T2_Helper even notes that every collider reaching the trigger must have a Car parent, or this throws. Weapon_T2.OnTriggerEnter and both trigger handlers in Weapon_T3_Helper do the same. Scenery colliders such as a rock's MeshCollider have no Car above them, so these lookups return null and .die throws. The fix is to keep the lookup in a local and return early when it is null, the same way a dead car is already ignored. I don't want to add a layer or tag filter. The code already filters by component, and a null check matches what it does now.

Weapon_T2 stores one BeAttackedCar. Today OnTriggerEnter overwrites it for any living car that is not ignored, and OnTriggerExit clears it whenever anything leaves. That means a passing car either takes over the lock or, when it leaves, drops the real target. The enter handler should refuse a new car while BeAttackedCar is already set. The exit handler should clear the lock only when the leaving collider belongs to that same car.

On entry, Weapon_T200_Helper skips AI cars when the weapon is not the host's, but OnTriggerExit filters only box colliders. On an enemy-owned weapon, an AI car can leave and close a weapon it could never have opened. The exit check should use the same condition as the entry check.

When a target dies, AttackCloseCallback in both Weapon_T2_Helper and Weapon_T3_Helper cancels the delayed close and calls DoClose directly. That skips whatever else CloseWeapon does, and the hit sound "2001" keeps playing. Calling CloseWeapon makes the kill path end the same way a normal close does.

Weapon_T230_Helper works out tempAngle with Vector2.SignedAngle on world positions, so the angle is in world space. It is then lerped into YAixs.localRotation, which is only right while the car faces its default direction. Lerping YAixs.rotation fixes that. The existing test reads localRotation on an unrotated car, so it has to rotate the car 90° and check the world rotation. Slot 1T:1 is probably served by this helper.

The tests need to cover each case. In 1L:1, a second car touches and leaves the area while the first is held. After that the first car is still the one taking damage, the second stays at full HP, and the sound stops when the first dies. In 1L:2, a bare MeshCollider touches zone and area with no exception and no change to damage. For an enemy-owned 2R:3 weapon, a host car opens it, and an AI car touching and leaving must not close it. For 1F:1, one of two cars leaving must keep the weapon open past the normal close delay. It should close only after the last car leaves. Two cases go beyond the files I'm changing here. One is a helper created with AP "0", which should stay closed and disable cleanly through DisabledHelper. The other is an attack started on one car that must not land on a car that takes its place in 1T:2. Those probably depend on changes elsewhere, and I still need to check which helpers back those slots.